Dragging a folder in the solution tree onto a sibling whose name begins with the same text is refused. For example, folder "B" cannot be dropped into "BC". Dropping a folder into its own subtree must still be blocked, but only real descendants should count, so that legitimate moves stay possible.

The guard in TreeViewDragDropContext refuses a drop when the dragged item is a folder and the target's RelativePathToModuleRoot starts with the source's relative path, compared case-insensitively. That is a plain string prefix test with no notion of path segments. "BC" starts with "B", so the code treats it as lying inside B and rejects the drop, even though the two are siblings. The real intent is to stop a folder from moving into itself or into one of its descendants.

I'll append Path.DirectorySeparatorChar to both paths before the prefix check. Then "B\C\" matches "B\" but "BC\" does not. The target being the folder itself ("B\" against "B\") still matches and is still rejected, which keeps the old behaviour for that case. I'll keep the OrdinalIgnoreCase comparison. A mixed-separator relative path would slip past this check, so whether those paths are always normalised probably needs a look.

The test should build folders under a module root and assert two things: B can drop onto BC, and B cannot drop onto B/C built with Path.Combine.